Several document and editor-state accessors have names that do not match what they return, which makes the camera and dialog code hard to read. The value that scales the model per axis is read through something called "origin". The compression setting is read as "encoding". The shared editor state is reached through "control state". The undo snapshot is taken through "selection". Please rename these so each name says what it holds, across every caller. Behaviour must not change: camera radius, panning, the view and projection matrices, and automatic axis and side switching should all work exactly as they do now.

In OrbitCamera, the document's per-axis scale is read through `GetDocument().GetOrigin()` in five places. The default `Radius` is 1.5 times the length of model size times that vector. Both pan branches multiply the world-space delta by it. `CalculateMatrices` uses it twice: once in the centring translation, `(Vector3.One / GetOrigin() - Vector3.One) / 2f * modelSize`, and once in `CreateScale`. The comments already speak of "the scaled model diagonal" and keeping the "scaled model" centred, so the value is clearly a scale. The canvas settings dialog agrees: it fills the active-region boxes from it and writes back `new Vector3(arX, arY, arZ)` through `SetOrigin`. Calling it an origin invites someone to treat it as a translation, and that would break every formula here.

The same problem affects the other accessors. Axis, layer, snap flag, view and hover voxel all come from `GetControlState()`, which is really the editor's working state. The compression enum is read and written as "encoding", even though the dialog comment says its combo index is the `ModelCompression` value. Undo snapshots go through `GetControlState().GetSelection().RecordChange()`, and what that returns is probably the undo manager rather than a selection.

My plan is to rename each one to what it holds: `GetScale`/`SetScale`, `GetCompression`/`SetCompression`, `GetEditorState`, and `GetUndoManager`. I am not adding aliases or explaining comments. An alias would leave the misleading name callable, and a comment does nothing for the places that read the old name. A straight rename is also mechanical, so the compiler will report any caller I miss.

In this file, every `GetControlState()` use becomes `GetEditorState()`. That covers the axis switching based on the dominant view component, where ties go to Z. It also covers the auto-switch-side comparison of the camera coordinate against the layer, and the ortho size in `CalculateMatrices`, which reads `GetView().Radius`. The five scale reads become `GetScale()`.

Outside this file, MainForm's layer-jump and axis-cycle keys and its options save need the new names. So do Viewport's per-frame snapshot of scale, view, axis, snap and layer, the canvas settings and rotate dialogs, and the undo manager itself. The document and editor-state classes also need their member names changed, and I still need to check any other callers across the project.

The arithmetic does not change, so the edge cases are the existing ones. The centring translation divides component-wise by the scale, so the dialog's check that `arX`, `arY` and `arZ` are all positive still guards against division by zero. Tests should pin down the values the comments promise. A 10×10×10 model at scale 1 should get a default radius of about 26.0, and a 90° FOV at radius 10 should give an ortho height of 20. Panning at a non-unit scale should move `viewLocation` by the same scaled delta as before. Axis auto-switching should pick X, Y or Z from the dominant view direction, with ties going to Z. Passing all of these after the rename shows the behaviour is unchanged.